When a WM_COPYDATA callback message carries extra text after the callback struct, the code finds that text by casting the data pointer to a long, adding an offset, and casting back. This is clumsy and hard to read. The address should be computed directly as pointer arithmetic, with the decoded text unchanged.

In the callback handler, extraSize is the smaller of data.m_Size and copyData.cbData, minus the marshaled size of PCALLBACKSTRUCT. When extraSize is positive, I copy that many bytes from just past the struct inside copyData.lpData, decode them as ASCII, and trim trailing nulls. Right now the address comes from casting lpData to long, adding Marshal.SizeOf(typeof(PCALLBACKSTRUCT)), and casting back to IntPtr. That works, but the round trip through long hides what the code is doing.

IntPtr supports adding an int offset directly, so I can write copyData.lpData plus the struct size and skip the casts. On 64-bit it gives the same address. On 32-bit the sum stays pointer-sized rather than going through a long, which is a better fit for a pointer anyway. The extraSize check, the copy, and the decoding stay exactly as they are. A test should send a payload with text after the struct and check that the same string comes back. It should also check that a payload of only the struct, with no extra bytes, still gives empty text.